The mine light script reaches its components through needless extra steps. It fetches the Renderer and then fetches it again from itself, and each frame it gets the player's position through a redundant hop. I want these lookups written plainly, with the mine's behaviour unchanged.

In Start, rend is assigned by calling GetComponent<Renderer>() and then calling GetComponent<Renderer>() again on the result. That second lookup only returns the same component. It can also probably fail outright when the object has no Renderer, instead of just leaving rend empty. In Update, which runs every frame, the distance uses Target.transform.position. Target is probably already a Transform, so .transform just hands back the same object. The simplest fix is to drop the extra hop in both places rather than caching anything new or restructuring Start. The Target guard and the FPS Player lookup stay as they are.

The same kind of cleanup belongs in the Suicide script. There, Attack calls .gameObject on the GameObject returned by GameObject.Find("GP_Manager"), which is a no-op. A test should confirm that rend still refers to the object's own Renderer. It should also confirm that playerDistance comes out the same for a given player and mine position, and that nothing happens while Target is unset.